The property pages that register per-setting override entries do so through helpers with different names, so the same operation reads differently from page to page. The VNC advanced settings page still uses the old name for this call, both in its constructor-time registrations and in the doc comment on its override id constants. The page should use the same naming as the rest of the shared override support, and keep exactly the same registrations, ids, captions and behaviour. That keeps the pages easy to compare and stops readers hunting for two APIs that are really one.

This page, AdvancedSettingsPage, derives from PropertyPageBase. It registers its bulk-edit overrides with a series of RegisterOverride calls. Each call passes an override id, a caption built with StringExtensions2.Unprotect(...).StripAccelerator(), the connection property name, and false. There are nine unconditional registrations: Encoding, Scale, Compression, Quality, CopyRect, EightBit, DisableClipboard, ShareServer and Deiconify. A tenth, HideToolbar, is registered only inside the `plugin is UltraVncPlugin` branch. The doc comment above OverrideEncoding names RegisterOverride as one of the two places whose ids must stay identical. The other place is the OnOverrideChanged switch.

The need is consistency. Other pages do the same registration under different names. AdvancedPage2 also calls RegisterOverride. Another dialog uses SetVirtualColumnFromRoyalStyling, and a Putty page uses InitializeItem. These pages are being moved onto one name, AddOverride, in the same pass. I still need to check that PropertyPageBase exposes AddOverride with the same four-argument shape and whether RegisterOverride stays as an alias. My guess is that it does not, in which case every call here has to move or the page stops compiling.

I am keeping this a pure rename: same arguments, same order, same boolean. There is a tempting extra step. The class defines Override* constants such as OverrideEncoding, but the calls pass string literals like "Encoding", and the surrounding comment even says the first argument must match those constants. Switching the calls to the constants would tie the ids together more tightly. I am not doing it here, because it mixes a behavioural-looking edit into a mechanical one and makes the sibling pages harder to review side by side. Some ids also differ from their property names, for example Quality versus JpegQuality and EightBit versus EightBitMode, so a careless swap could pick the wrong constant. That can be a separate change.

The easy call to miss is the conditional HideToolbar registration inside the UltraVncPlugin branch, because it sits away from the main block. It has to be renamed as well, or the UltraVNC path would be the one that breaks. The doc comment on the constants must also say AddOverride, since it is there to tell readers where the ids are consumed. The explanatory comment before the block is about argument meaning rather than the method name, so it can stay.

Beyond this file, I should search the project for any remaining RegisterOverride references, including other plugin pages not covered in this pass. If the base class keeps the old name for a transition period, I want no caller left behind before it goes away.

For tests, the key property is that nothing observable changes. For a RoyalVNCConnection, the page should register the same nine ids with the same captions and property names, plus HideToolbar only when the plugin is UltraVncPlugin. Toggling each override should still reach the matching OnOverrideChanged case. Passing a non-RoyalVNCConnection object should still be rejected with its type name in the message. A build with no references to the old name left is the main guard for the rename itself.